When unpacking a downloaded content archive fails, for example because the download was cut short and the end of the zip is missing, the game is stuck. The destination folder is left behind, and on the next start an existing folder counts as already extracted, so the content is never unpacked again, even after a complete download arrives. The player is left with broken or missing content until they delete files by hand. A failed extraction should leave nothing that passes for a good one, so the next attempt with a whole archive extracts cleanly.

Right now the unzip task takes the loaded bytes from its file holder and first checks whether Destination exists. If it does, it calls Complete() straight away. Otherwise it subscribes Report to the per-frame Update event, deletes the destination, and extracts. On success the subscription is dropped. HandleError only calls CompleteWithError. So after a truncated archive fails partway through, the folder it began to fill is still there, and every later run takes the "already extracted" shortcut. The existing comment even admits that a folder left by a failed extraction is never refreshed.

I could drop the Directory.Exists shortcut and extract every time. That would pay the unpacking cost on every start just to cover the rare failure. I could also write a marker file on success and check for that instead. The smaller fix is to keep the existing check but make it true again: on error, delete Destination so that a folder exists only after a completed extraction. HandleError also has to unsubscribe Report from Update, because Report is otherwise polled each frame after the task has already ended. I'll update the two comments to match: the subscription is dropped when extraction ends, not only on success, and a failed extraction removes its folder. I think unityEvent_ is always set by the time HandleError can run, since errors come from the extraction branch, but that is worth confirming.

For edge cases, a cut-short archive might fail before anything is written or after some entries have already landed. Deleting the whole Destination covers both. The error path should still report through CompleteWithError with the same message as before.

The test should pin down the real scenario. It builds a small zip in memory holding map.txt with the text "island". It points Application.persistentDataPath at a fresh temp directory and sets up the SingletonManager with a runtime UnityEvent conductor. It loads the first half of the bytes through a FileHolder with a file:// getter and expects the unzip task to raise Error. Then it loads the whole archive into the same "maps" destination and expects Completed. Finally it checks that the extracted file under pack/maps reads "island". A helper should drive frames until each stage finishes, and the temp directory should be removed in a finally block.